The local variable names in the startup and server-address code don't match what they hold, which makes the URL handling harder to follow. In the entry point, `savedStart` holds a saved base, not a start URL. In the main form, `display` and `host` are just as vague about which URL they hold. Rename them so each name says what it is. Behaviour stays exactly the same.

The code passes around three kinds of URL, and the names blur them. `ServerConfig.LoadSavedBaseUrl()` returns a base, and `/Sales` is appended to it to build the start URL. Yet in `Program` the result is stored in `savedStart`, which suggests it is already the start URL. In `MainForm`, the customer-display URL is built as scheme plus authority plus `/CustomerDisplay` and stored in `display`. The server-address dialog stores scheme plus authority, or `Program.DefaultProdBaseUrl` when `_startUrl` doesn't parse, in `host`. That is misleading, because `u.Authority` can include a port, and the value is really the current base that prefills the text box. I'll rename these to `savedBase`, `displayUrl` and `currentBase`, in line with the existing comments that speak of "base" and "start URL".

The renames are local to each method, so nothing outside them should need to change. The expressions stay the same. The trailing-slash trim and the `/Sales` suffix stay, as do the command-line override, the `TryCreate` fallback and the dialog's prefill. I considered going further and pulling the scheme-plus-authority step into a helper, but that would change structure, not names, so I'll keep this to renames. No behaviour changes, so no new test is needed. Any existing check that an empty argument gives the saved or default base plus `/Sales` should still pass unchanged.